Stored filter/condition values on a timeline field are only converted to typed values when the field has a bound Column. Fields whose property comes from another source stay as strings and compare incorrectly. Conversion should work whenever the field's property type can be resolved.

Right now the conversion block checks that `field.Column` is non-null and then uses `field.Column.PropertyType` to turn `value1` and `value2` from strings into typed values via `PropertyValue.ConvertValue`. That ties typing to the field having a column. Fields that resolve their property some other way never get converted, so their values are compared as text even when `CompareTarget` is not `FieldCompareTarget.Text`. The field's `GetPropertyDescriptor()` probably covers both the column case and the others, so I'll gate on it being non-null and take `PropertyType` from it. The comment above the block still says "has a column", so I should reword it to refer to the property descriptor.

The `(string)` casts stay, since values held before the columns existed are still strings here. Elsewhere the same `ConvertValue` call gets an explicit `(string)` cast on the tag. That suggests `ConvertValue`'s signature may be changing too, which needs a look. I call `GetPropertyDescriptor()` more than once, so it should be cheap and stable.

A test should cover a field with no Column but a resolvable descriptor, with a numeric or date type. It should confirm that string values become typed and compare correctly. It should also confirm that Text compare and a null descriptor still leave the values as strings.